The idle command list stops accepting commands once 100 have ever been added. Add never reuses slots freed by removal, so the list fills permanently even when it is mostly empty. Compacting also duplicates entries, because the source slot keeps its value. Adding should store a command in any free slot, and compacting should leave each command in exactly one slot.

Right now Add writes at IndexLastPosition and then increments it, and nothing ever brings that index back down. After MAX_IDLE_CMD additions it returns 0 and stores nothing, however many slots have been cleared since. The compaction loop has a related flaw. When it finds an empty slot i, it copies the next non-empty IdleList[j] into it and leaves IdleList[j] as it was. The command then sits in two slots, and when the loop reaches j it no longer sees an empty slot there. So the list ends up with duplicates instead of being packed.

I'll have compaction clear the source slot to string.Empty after the move. I'll have Add search from index 0 for the first slot that string.IsNullOrEmpty reports as free. I could add a decrement of IndexLastPosition on removal instead, but that depends on compaction staying correct and on every removal path keeping the counter in step. A linear scan over at most MAX_IDLE_CMD entries is simpler and reflects the real state of the list. IndexLastPosition becomes just the loop variable, so other places that read it still need a look. One edge case stays: when every slot is full, Result stays 0. Since 0 is also a valid slot index, callers can't tell "full" from "stored at 0". Tests should check that a freed slot is reused after 100 adds and that compaction leaves no duplicates.